In the fail screen's award setup, a local variable is named `mPlayerBall`. That prefix normally marks a member field, so the name misleads readers. Rename it to follow the local-variable convention, keeping the award calculation and the displayed gold and level text exactly as they are.

`InitPlayerAward` in `GameFailUI` reads the player ball from `mFacade.playerBall` into a local called `mPlayerBall`. It then passes `pAttr.goldCount` to `GameRuler.AwardRule` together with 10, 0 and `goldAward`. Elsewhere in the class, the `m` prefix marks fields such as `mFacade`, `mGoldTxt` and `mGameLvTxt`. A local with the same prefix suggests a field that doesn't exist and makes the method harder to scan. I'll rename it to `playerBall`. The name is only used inside this method, so the rename touches just these two lines.

This is part of a wider naming cleanup. In `MainGameSystem`, `moveNum` actually picks a skin index, and `currentGameLv` actually holds the speed-up count beyond two, and both get clearer names. Nothing changes in behaviour here. A test should confirm that the gold award text and the game level text come out the same as before for a given `goldCount`.